Extruding an edge loop toward a target in steps goes wrong when the target length is not an exact multiple of the step size. I want the loop to move in a whole number of equal steps that together land exactly on the target, with no leftover or fractional step.

Right now `ExtrudeInSteps` on an `EdgeLoop` divides the target length by the step size and keeps the fractional quotient. It divides `target` by that to get `targetStep`, then passes the raw length and step to the `MeshExtrudeLoop` overload. That overload probably counts iterations itself from those two numbers. With length 10 and step 3, the per-step offset is target/3.33, but only a whole number of extrusions can run. The loop then falls short of the target or overshoots it, depending on how that overload rounds.

I round the quotient up with `System.Math.Ceiling`, so each step is never longer than the requested size. I use that whole count both for `targetStep` and for the call, passing `steps` with a step of 1, so the count is computed in one place. The comment example changes to length 10, step 3 giving 4 steps of target/4. Still to check: a zero-length target gives zero steps and `targetStep` divides by zero, and I need to confirm how the inner overload handles a step of 1. A test should assert the final loop position equals the target exactly for non-multiple lengths, and that the number of extruded rings matches the ceiling count.